When a player confirms a reset, the strength tally animation on the reset popup keeps running after the reset happens, because the attempt to stop it has no effect. The tally coroutine should actually stop once the game reset goes through, so no stale tally keeps updating afterwards.

Right now the popup starts the tally with StartCoroutine(this.TallyUpStrength()), and after calling Reset on the GameController it calls StopCoroutine(this.TallyUpStrength()). Each call to TallyUpStrength() builds a fresh enumerator, so the stop request targets an iterator that was never started. Unity ignores it, and the running tally carries on past the reset.

The fix I'm choosing is to start and stop it by method name with the string overloads, StartCoroutine("TallyUpStrength") and StopCoroutine("TallyUpStrength"), which Unity matches up by name. Another option is to store the Coroutine handle in a field, but the name-based pair needs no new state and this popup only runs one tally at a time. The catch is that the string form needs TallyUpStrength to take no parameters, or at most one, and the name must stay in sync if the method is ever renamed. I still need to check that the signature fits. A test should confirm the tally stops changing values once Reset returns, both when the player is in another scene and when they are not.